Saving purchase orders with an empty header table returns true, but the transaction it opened is never committed or rolled back. That leaves it, and probably its connection, hanging. An empty save should still report success and leave the transaction properly closed.

In `grabarPedidosValravioValdaLor` the method always creates `this.Transaccion` through `CrearTransaccion`. It only calls `Commit` inside the `dtCabecera.Rows.Count > 0` branch, after `Grabar` has run for the header and the detail lines. When there are no header rows it skips the branch and returns true, and the transaction is left open. The comment above the check even says the transaction is "neither committed nor rolled back." I could add an else branch that rolls back, or return early. Moving `Commit` below the `if` is simpler: every successful path ends the same way, and committing a transaction with no work in it does nothing harmful. The catch path stays as it is, and I'll update the comment to say the empty transaction is committed.

For the test, I'll reuse the existing header and detail tables with `Clone()`, which copies the schema but no rows. That gives an empty header table without building a new fixture. The test checks that the call still returns true and that `Transaccion.Connection` is null afterwards. A completed ADO.NET transaction normally drops its connection reference, so a null connection shows the transaction really finished.